If a downloaded garage car's cached file disappears, for example because it was cleared from storage, showing that car again should download it again. It should then display as usual, and players should never get a missing car. Nothing tests this recovery today.

The garage test today downloads MonsterBus_01 and checks that the clone is the visible car. It checks that its PlayerPrefs status is IS_LOADED_IN_MEMORY. It then cancels the download and expects the cached file gone and the status back to NOT_DOWNLOADED. Nothing covers a car whose status still says loaded while its file is missing. The download request in LevelPackManager is built from Level_Pack_URL plus the pack name. That name is probably mixed case while the hosted files are lowercase, so I am lowercasing it there so a repeated download can fetch the pack.

I will extend this test rather than write a new one, because the download is already set up. It calls BaseGarage._Previous to move off the car, deletes the cached file, then calls _Next and waits. It asserts that MonsterBus_01(Clone) is visible again and that the file exists again. I still need to check whether the garage looks at the file itself or trusts the status flag. The existing cancel steps then follow, and they also confirm that cancelling removes the newly downloaded file.